The electronic-document code reads whole rows from filial, empresa_configuracao and the other configuration tables with "select *", even when it needs only a few columns. Callers should be able to ask for specific columns on these lookups. When they ask for none, every column should still come back, so existing callers behave as they do now.

Today Filial.Select(pGrupo, pEmpresa, pFilial) always runs "select * from filial" filtered by grupo, empresa and codigo, and returns a new Filial when no row matches. The other BLL classes that the document flow touches work the same way, so every lookup drags back the full row. The base class probably already has AdicionarColuna and ListaColunas for building a column list, and they probably fall back to all columns when nothing was asked for. I still need to check that before relying on it. I'll add a fluent AddColumn(Enum) that calls AdicionarColuna and returns this, so calls can be chained. Select will then build its text from ListaColunas.

I'm using an Enum parameter instead of a string so column names stay typed. That needs a using System. SelectMatriz keeps its current query for now. I'll apply the same pattern in Empresa_Configuracao, ManifestoEletronico_Parametro, Conhecimento and NotaFiscalSaida. The new classes Estado_Configuracao and ServicoVirtualContingencia_Servico will follow it too. I still need to check whether the requested columns get cleared after each Select, because if they stick, a later call could come back with fewer columns than it expects. Tests should pin three things. With no AddColumn the query must return all columns. With AddColumn only the chosen columns must come back. An empty result must still give a new object.